When an entrant is removed from the Inscriptions list, every entrant after it moves up a slot but also takes its old reference number along. The numbering in column 0 then no longer matches the slot positions. After a deletion each slot should keep its own number as its reference.

Right now retireLigne(x) copies columns 0 to 9 of each slot from x+1 up to nbInscrits into the slot above, then blanks slot nbInscrits. Column 0 holds the reference, so it moves with the rest of the row. Take x = 3 with five entrants: slot 3 ends up with reference 4 and slot 4 with reference 5. The list then has a gap at 3, and slot numbers and references disagree. The simplest fix is to start the inner loop at column 1, which leaves column 0 in place so every slot keeps its own number. Renumbering column 0 after the loop would also work, but it adds work and doesn't fit what column 0 is meant to be.

I also need to check how the final slot is cleared. If that step still blanks column 0, the last reference disappears, and that is probably what we want since that slot is now empty. The callers that decrement nbInscrits need a look too. A test should delete a middle row and check that columns 1 to 9 shifted up while column 0 still reads 1, 2, 3… in order.